The Rakuten order import misbehaves in three ways. If the FTP listing shows a file with a year where a time would normally be, which happens for files older than about six months, the import fails to read that date. If the sales channel cannot be loaded, the error is dropped silently and the run still looks clean. If the FTP login fails, the run is not marked failed, and the error mail leaves out the real cause. Operators need accurate run results and useful error mails.

In RakutenGetOrders.CheckForFiles, each listing line is parsed into month, day and a field called timeYear. It then always builds the date as month/day/current year plus timeYear. For an older file the listing gives a year in that slot, for example "2025", so the string carries two years and Convert.ToDateTime throws. The catch sends a generic "get files from FTP Server" mail without the exception, and it leaves TaskStatus alone, so the run is not reported as failed. ProcessRakutenFile has an empty catch around the SalesChannel lookup, so that failure disappears entirely.

The fix: when timeYear contains ":", it is a time and I add the current year; otherwise it is the year itself. I could instead parse the whole string against fixed formats, but the conditional is the smallest correct change. It still guesses the current year for recent files, which can be wrong around January. In both catches I pass ex to Email.SendErrorEmail. The FTP catch sets TaskStatus to FeedTaskStatus.Failed. The SalesChannel catch sets hasRecordErrors, which should probably lead to CompletedWithErrors; that still needs a check. NewEggGetOrders has the same date parsing and swallowed errors, so I fix it the same way. The tests should cover three cases. A file dated 2025-01-05 is imported. Renaming SalesChannels gives CompletedWithErrors and the SalesChannel 4 mail. A wrong password gives Failed, a mail containing "(530)", and no saved orders.